The play-statistics recorder accepts calls for weapon and bullet use, enemy kills, item use and item formulation, distance moved, miscellaneous counters, player deaths, extra-mode start and end, and the partner chosen at launch. Every one of these methods currently has an empty body, so nothing is recorded. The counted variables and lists stay empty, and whatever is later sent to the server carries no real play data. These methods should actually record what they are told. Unknown or unmapped identifiers should be ignored quietly and must not cause errors. That way the statistics reflect real play.

Right now each add/record method in this class is an empty stub. The class already holds what it needs. There are lookup tables such as DicUsedWeapon, DicUsedBullet, DicDeadEnemy, DicUsedItem, DicFormulatedItem and DicOtherCount. There is a countableVariables container that resolves variables by hash, plus deadPositionList and extraRecordList. The methods just never touch any of them. Callers elsewhere probably already call these methods at the right moments, so giving the bodies real work should be enough to start collecting data.

Most of the counters follow one pattern. I look the ID up in its dictionary to get a hash, find the variable by that hash in countableVariables, and increment it. Writing that six times invites drift, so I want a single private generic helper that takes the table and the key. It should be lenient. If the key is missing from the table, or countableVariables is null, or the hash resolves to no variable, it does nothing. That matters for defaults like BulletID.None, which addCountUsedWeapon always passes through to the bullet table. A None entry is probably absent from the table, and it should not count or throw. I increment S32 because these are integer counts.

A few methods differ from that pattern. Item use and formulation arrive as strings, so I parse them into ItemID with Enum.TryParse and skip names that don't parse. Note that TryParse also accepts numeric strings. That seems acceptable, but it is worth knowing about. Distance is a float, so addPlayerDisplacement looks up the variable by PlayerDisplacementHash and adds to F32 instead of going through the helper. setFirstChoosePartner should not have storage of its own. It maps to CountOfChooseMia or CountOfChooseZoe and reuses addCountOthers.

Deaths are appended to deadPositionList as a DeadPosition built from the position, DranodexUtil.getFloorUniqueId(position) and the enemy ID. The doc comment says "overwrite". I am appending, so the list keeps the full history, and I still need to check how the sender consumes this list. startExtraPlay appends a new ExtraRecord marked IsNowPlaying. endExtraPlay clears the flag on every record, not just the last one. That also cleans up any record left open by an unmatched start. I should confirm that ExtraRecord and DeadPosition have those members and constructors, and that the countable variables are registered under the hashes the tables point at. reflesh and the send path stay as they are.

Tests should cover several cases. Repeated calls with a mapped ID increment the target S32 by exactly one each time. An unmapped key, including BulletID.None on the weapon call, changes nothing and does not throw. A bad item name is ignored. Displacement accumulates fractional values. Choosing the partner bumps the matching OtherCountType. Start/end leaves every extra record with IsNowPlaying set to false. Each death adds one entry with the right floor ID and enemy. Every count and displacement call should also be a no-op when countableVariables is null.